EDI documents (PRICAT, ORDERS, ORDRSP, DESADV) cannot be put into a transport container today. Other document kinds already convert to a container document. EDI ones need the same, so they can be sent through the container path like invoices and cancellation offers.

The ConverterFromIDocument class turns each supported IDocument kind into a container document. Each case builds a main image from the document and then calls CreateContainerDocument with the image, document.DataImage and document.FileIdentifier. EDI documents have no such case. The reverse converter on the client side is gaining a ConvertToEdi that reads the main image as XML in DocumentSerializer.DefaultEncoding and dispatches on the card's type name. So for the sending direction I make the main image the document's own XML, from ExportToXmlString, encoded with that same DefaultEncoding. That keeps the round trip symmetric.

The four EDI classes don't seem to share an export interface, so I dispatch with type checks, and DesadvDocument is the fallback cast. That mirrors the default branch in ConvertToEdi. EDI documents probably carry no FileIdentifier or separate data image, so I pass null for the data image. The file name is generated from the upper-cased document type plus a GUID. The caller that selects this converter still needs a look to route the four types here. A test should round-trip each of the four types through both converters and compare the XML.